The program has a contract for getting licence information, a window-title suffix plus the set of licensed features, but nothing implements it. The core is to expose the licence, read once from the reporting service, so nothing can show which licence applies or which features are on. We need the licence that the service grants the active accounts, turned into a readable title suffix and a set of features. If there is no usable licence, the result must clearly say so and turn no features on. Then the main window and feature gating can rely on it.

Today this file declares ILicenceInfoProvider with a single GetLicenceInfo returning ILicenceInfo, and the interfaces end there. The core is about to take an ILicenceInfoProvider in its constructor and wrap GetLicenceInfo in a Lazy, so the licence is computed once on first use. That means the provider has to exist and be cheap to construct, doing no work until it is asked. The reporting service already carries the licence data in each account's opportunities. GlobalSettingsService shows how to read those: take accountUtility.GetActiveAccounts() and call opportunitiesProvider.GetOrEmpty per account. I'll use the same two dependencies and the same null-guarded constructor style.

I'm adding a simple immutable LicenceInfo holding MainWindowTitlePostFix and LicencedFeatures, with both required non-null. The provider collects the licences that apply across all active accounts. When none apply, it returns a fixed "no licence" suffix and an empty feature array. Otherwise it merges the feature names from every account whose licence applies. Each name is matched to the LicencedFeature enum, ignoring case. Names the enum does not know are skipped rather than treated as errors, because the service may know features this build does not. Duplicates are removed. The suffix lists the distinct licence names, joined with commas. I considered picking only the first account's licence, but several active accounts may each contribute, and merging matches how GlobalSettingsService treats the "any account allows it" case.

Edge cases: no active accounts at all gives the no-licence result. An account whose opportunities are empty comes back through GetOrEmpty, and its licence is null, so it is skipped. A feature list that is empty or holds only unknown names gives no features. Tests should pin down the no-licence suffix and the empty features, the merging and de-duplication across two accounts, case-insensitive feature names, unknown names being dropped, and constructor null checks. The DI registration of LicenceInfoProvider probably still needs a look.